When the class setting selects "Company Code [1]", the export fails or misbehaves for any expense whose HRDUserCompanyId is a plain value rather than a pipe-separated pair: it still tries to take the second part, which doesn't exist. Expenses like these should fall through to the remaining class options instead of breaking the run. Separately, expenses routed to bills are sometimes grouped under the wrong project task, because the value the bill grouping compares against is not reliably that expense's own TRNProjectTask. Bills should group by each expense's actual project task.

The class-name logic runs in several near-identical blocks: card lines, card expense lines, the per-expense variants using expense1, and two more in the bill path. Each checks which option QBClass contains. The "Company Code [1]" branch only checks that HRDUserCompanyId is not "NA" and then assigns array2[1], or array7[1] in one bill block. These arrays are probably the company id split on "|", so an id with no pipe yields a one-element array, and index 1 throws. The branch before it seems to handle the no-pipe case itself by assigning the whole HRDUserCompanyId. This branch has no such guard.

The smallest fix that matches the code is to make the "Company Code [1]" condition require that HRDUserCompanyId contains "|". I'll test it on the same expense or expense1 used in each block. When there is no pipe, the else-if chain moves on to "Business Unit Code [0]" and the later options, as it already does for "NA". I thought about moving the no-pipe fallback inside the branch, assigning the whole id the way the earlier branch does. But that would quietly create a class from an unexpected value, while the guard keeps the branch's meaning as "second segment, when there is one." I'll keep the "NA" check. It's now mostly redundant, but harmless.

The change has to go into every copy: the four card-side blocks, and the two bill-side blocks using expense. One of the bill blocks indexes array7, not array2. The guard still checks HRDUserCompanyId there, so I need to confirm that array7 comes from the same split. If it doesn't, the check would protect the wrong thing. I'll also leave the other branches as they are, although "Business Unit Code [0]" and similar branches may have the same indexing risk. They need a separate look rather than a blind copy.

For the project task, the loop over billPayMethods sets newProjectTask when a configured method matches, and the bill grouping compares against it. The bill branch itself never refreshes it. If the bill path is reached without that assignment having run for the current expense, the grouping compares against a stale value, and expenses from different tasks can end up on one bill, or one bill can split. I'll assign newProjectTask from expense.TRNProjectTask at the start of the bill path, next to the countTransactionsBill increment and the newDate assignment. That makes the value current whenever the grouping needs it, and I'll update the comment above the loop to match. Setting it only on the bill path keeps the card path unchanged. It also matches what the loop already assigns when it runs, so it shouldn't alter grouping where things already worked.

Edge cases: an empty or null HRDUserCompanyId. Contains("|") will throw on null just as Equals did, so behaviour there doesn't change. An id with several pipes still yields index 1. For the project task, a null TRNProjectTask is assigned as-is, and the grouping comparison needs checking to see how it handles null.

Tests should cover a company id without a pipe under "Company Code [1]": there should be no exception, and the class should come from the next applicable option. They should also cover "A|B" yielding "B", and "NA" being skipped, on both the card and bill paths. For bills, feed consecutive bill-paid expenses with the same and with different TRNProjectTask values, and check that they group only when the tasks match.